A few files in the DorsaRio service code carry using directives they never use, such as the Lcd.Logging.Abstractions import in the service class. Also, the response message ternaries wrap plain string literals in needless parentheses. This clutters the files and draws analyzer warnings. Tidy both without changing any behaviour.

The service class imports Lcd.Logging.Abstractions, but nothing in it seems to use a logging type, so the directive is dead. In two places it builds an IResponseDTO<R> whose Message is picked by resp.IsSuccessStatusCode, choosing between "IR REQEST PROCESSED SUCCESSFULLY" and "IR REQEST NOT PROCESSED". Each literal sits in its own parentheses. Those parentheses do nothing, and the same line appears twice. I'll remove them but keep the text exactly as it is, including the misspelt "REQEST". Callers or tests may compare against that string, so fixing the spelling belongs in a separate change.

Two sibling files are in the same state. One imports System.Net.Http and the other imports Newtonsoft.Json, and probably neither uses it. I'll check each file compiles after pruning. The second file still needs Lcd.Logging.Abstractions, so that import stays there. No new tests are needed, since nothing behaves differently.